Drawing sources that a binding builds are created with the Flex arrange type. This covers both harnesses and cable units. They should be created with the Layout arrange type instead, so that drawings produced from these bindings get the intended arrangement.

When the binding creates its drawing source, it checks SourceType. If the type is DrawingSourceType.Harness it builds a WHarness. Any other source type gives a WCableUnit. Both constructors currently receive ArrangeType.Flex, along with the entity name, the entity ID, an empty string, DesignerID and the boolean flags. The arrange type is the wrong value for what these bindings feed. Related code elsewhere is being reworked around the same time: report sources now use DerivationSourceDataType.HarnessOrCableUnit. My fix is to pass ArrangeType.Layout in both branches and leave everything else alone.

I change both branches together, so that a harness and a cable unit from the same binding never end up with different arrange types. The other arguments, the cast to IDrawingSourceInfo and the branch condition stay exactly as they are. I still need to check whether anything downstream branches on ArrangeType.Flex for these sources. A test should build the source for a Harness SourceType and for one other SourceType, and assert that each has the right class and ArrangeType.Layout.